The test helper that finds a control by name on a page or form fails whenever the control was built without a Name. Some editors, such as the Windows firewall and trusted file list ones, create controls that way, so their round-trip save-and-reopen tests cannot locate the check box or the OK and Cancel buttons. The lookup should still find such controls.

Today Named<T> calls parent.Controls.Find(name, true). If nothing matches, it throws an ArgumentException naming the missing control and the parent's type. That search only sees a control's Name property. In a designer form this normally matches the field name, but code that creates a control without setting Name leaves it blank. The round trip is being widened from property sheets to any Form, with the OK and Cancel buttons looked up by name when the form is not an ldPropertySheetDialog. Those lookups, and the check boxes on the new firewall and trusted file list editors, may be such unnamed controls.

The file already has a Field<T> helper that reads a member of an object by name. I will keep the Controls.Find search first and fall back to parent.Field<T>(name) only when it finds nothing, so every lookup that works now behaves the same. The clear "no control" message goes away. What a missing name reports then depends on Field<T>, which still needs a look. A Field<T> miss should fail clearly rather than hand back null. The new firewall and trusted file list round-trip tests are the ones that exercise this fallback.